Several places in this data-access class wrap arguments in explicit `(object)` casts that serve no clear purpose. This happens in the `AddDebugData` override and in the `ToSQL` calls that build the INSERT and UPDATE statements. The casts add noise, trigger redundant-cast warnings and make readers wonder whether they matter. I want them gone, as part of a wider tidy-up of needless casts and temporaries in the framework. The generated SQL text and the debug XML must stay exactly as they are today.

Today `AddDebugData` passes `FDB`, `FCurrentTransaction`, `FCommandTimeout`, `FManager` and `FKeepAlive` each cast to `object`. The INSERT builder casts `pIsActive` and `DateTime.Now` to `object` before `ToSQL`. The UPDATE builder does the same for `DateTime.Now` when it sets `DateModified`. Meanwhile `ToSQL(pStatus)` and `ToSQL(UserName)` in the same statements already go in uncast. That inconsistency is the main reason I read the casts as leftovers rather than deliberate.

The real risk is overload resolution. A `(object)` cast is only redundant if dropping it still binds to the same method, or to one that produces identical output. If `ToSQL` has typed overloads such as bool or DateTime, removing the cast sends the call there. That could change how `Active` or the date columns are written into the SQL literal, for example date format or a true/false versus 1/0 representation. The same applies to `AddDebugData` if it has overloads beyond the object one. So before removing anything I need to check the overload sets for both methods. I keep the edit only where binding stays the same or the typed overload formats identically. Adding new overloads or rewriting the formatting is out of scope. The goal is a readability change with no behaviour change. The same sweep goes on elsewhere: `(int)0` literals, a pointer cast that adds nothing, and locals that are returned immediately.

A test should pin down the exact SQL text for both an insert and an update. It needs to cover `Active` for both true and false, and confirm the `DateCreated` and `DateModified` literals keep their format. A fixed clock or a format check would work for the dates. A second check should compare the XML written by `AddDebugData` before and after, including null fields such as `FCurrentTransaction`.